The multi-select pick list dropdown does not behave as a multi-select list. The base popup control ignores the subclass's Multiple selection mode and its request to stay open on mouse up, so the popup acts like a single-select list and closes on the first click. Also, closing with OK when nothing is selected can throw. The dropdown should allow picking several items, stay open while picking, and close cleanly when empty.

In this pick list control, SelectionMode and CloseOnMouseUp are declared as new protected properties that hide the base members rather than override them. The comments say so plainly: the base class reads its own values. The subclass's Multiple and false values are therefore never seen when the base sets up the list and decides whether to close. The fix is to mark both as override so the base's virtual lookup reaches them. That requires the base members to be virtual or abstract, which I still need to check. If they are not, the base control has to change too, rather than adding some separate hook. That fits the comments' own framing.

The close handler is the second problem. On a Normal close it casts args.EditValue to IEnumerable and calls Cast<PickListItemViewModel>(). A null EditValue, as happens when nothing is selected, makes that throw. I'll also require EditValue to be non-null, so that case simply leaves the definition unchanged. Items of the wrong type would still throw, and I'll keep the comment accurate about that. Tests should cover three things: the base actually reports Multiple selection, the popup stays open after a mouse up, and an OK close with a null EditValue does not throw or change the definition.